The agent's DAV connection code no longer builds against the reworked web-service call and connectivity-failure types. It still imports namespaces that no longer exist and still uses the old way of telling server errors apart. It has to compile again while keeping today's error reporting for failed collection fetches.

In GetADCCollections, a failed response is wrapped in a WebServiceCallException so that a 401 can reach the retry handler. That happens only when response.ConnectivityFailure is anything other than WebServiceConnectivityFailure.ServerErroredOut. Server errors are reported as plain execution failures. The response type now probably exposes server errors directly through IsServerError. Elsewhere, the connectivity enum's "none" value is now ConnectivityFailure.None. So I'll switch the test to !response.IsServerError and keep both branches and their messages as they are. I still need to confirm that IsServerError is true in exactly the cases where ServerErroredOut was set, because any gap would send a 401 down the wrong path.

I'll also drop the stale CyvaVio.Desktop.Agent.ProjIntro using. Callers now bring ADCProductConnection in with "using static" because it is a class, not a namespace. They probably need a public nested delegate that builds a WebServiceCall, so I'll add one here next to the call-creation code. A test should check that a 401 connectivity failure still reaches the errbacks as a WebServiceCallException and that a server error does not.